Window drawing state and helpers are shared across every window: there is one class-wide depth value, and frames, text, skins and border colours are all reached through the base class as if they belonged to no window in particular. Two windows drawn in the same pass cannot be layered independently, because a change to the depth for one changes it for all. I want each window to own its drawing depth and use its own drawing helpers and skin, so that overlapping windows stack correctly. Every window must keep drawing exactly as it does today.

The status window draws its panels through Window.DrawFrame with Window.skinTransparentBrownPanel and its labels through Window.DrawText. The stat-name labels use Window.systemBorderColor as the border, and every other piece of text uses Window.textBorderColor. Everything is reached through the class name, which only works while these members are static. In other windows the same pattern shows up as Window.z added to small offsets to pick layer depths. Since z lives on the class, every window shares one depth, and that is the cause of the layering problem.

I am moving the depth and the drawing helpers onto the instance, so each window draws relative to its own z. Once that is done, any call written as Window.DrawFrame, Window.DrawText, Window.skinTransparentBrownPanel or Window.systemBorderColor stops compiling against an instance member. Each of those calls has to become unqualified so it resolves to the inherited member on this window. In the status window that covers the eight panel frames (info, life stats, movement, battle stats, elemental affinity, and either equipment or the skills and status-resistance pair) and every DrawText call. Window.textBorderColor stays qualified. I am treating it as still static, and unqualified access from a subclass would work either way, so I am leaving it as it is rather than widening the change.

I could keep the static helpers and pass the depth in from each window instead. But then every caller would have to carry its own depth and remember to add it, which is exactly what Window.z was meant to spare them. Instance members fit better, because the base class already owns the draw pass for a window and can apply that window's depth in one place. I am also stopping the depth argument to DrawText from being optional, since a silent default hides which layer text lands on. A few other windows call DrawText without a depth today, and those now need an explicit 0.1f. Every call in the status window already passes 0.1f, so only the qualification changes there.

For edge cases, the layer values here must not move. Frames, portrait, face, icons and text all keep depth 0.1f, so the relative order inside this window stays the same. The speed-row colour variable is still overwritten with the rank colour before the rank letter is drawn. The bonus tint still subtracts from the blue and green channels only when the whole-number part of the bonus is positive. The text border colours per label also stay the same: systemBorderColor for stat names and textBorderColor elsewhere. I need to be careful not to swap those two while editing.

Other things still need a look. Every subclass that touches Window.z, or any other member that is becoming per-instance, has to switch to the unqualified form; the map preview list and the location preview are two I know of. Any static context that called these helpers, such as a utility or a static method, now needs a window instance, and I still need to search for that. Utils.DrawTextBordered stays static and only gets the instance z passed to it.

A test should render two windows with different z values and check that their sprites land at depths offset by their own z rather than a shared one. It should also confirm that the status window's frames and text still come out at 0.1f with the same colours and alignment as before. At minimum, the whole project must compile with no remaining class-qualified access to members that are now per-instance.